The host can't load the Rocket or Trappy minigames today. Neither scene is registered with the engine, on the server side or the client side, so selecting either level has nothing to build. Both games should load like Jog, End and Hot do, with the big-screen scene and the phone scene each registered under their usual names.

This registration method maps scene names to build delegates through Engine.RegisterScene. Server names go through EssentialSceneNames.GetServerSceneName and client names through GetClientSceneName. The server side has Jog, End and Hot among others. The client side has init, customization, the wrapper scene and End. The Rocket and Trappy builders now exist as static classes with BuildServer and BuildClient, but nothing points the engine at them. So a request for "Rocket" or "Trappy" probably finds no delegate.

I'll add two server and two client registrations with the string keys "Rocket" and "Trappy", passing the method groups the way End and Hot are passed. These names must match whatever the level list sends, which I still need to confirm. Jog and Hot are server-only here, but Rocket and Trappy both have phone UIs, so each needs both sides. Some other pieces are probably needed too. Trappy's AI needs AISwipeMovement in the component-requirements table, and the missile target needs an entry in the boost catalogue. A test should check that both server and client names resolve to builders, and that building each scene produces the expected root object without throwing.